The test files for the example's scenes carry comments that point to a tracking scheme: "issue 9, jobs 5-8", "Job 5:", "the menu's jobs" and similar. Someone reading the tests without that outside context finds these labels meaningless, and they will go stale as the tracking changes. The class and test comments should describe only what each test plays through and checks. For example, a comment should say "clear, game over, the end panel and pause", with no issue or job numbers, so the tests read on their own.

In QuestEndTests the class comment says it covers "issue 9, jobs 5-8". Each of the four facts starts its comment with "Job 5:" through "Job 8:": AClearRewardsSavesAndShowsTheEndPanel, GameOverCutsTheRewardsByTheEnemiesLeft, TheEndPanelButtonsWork and PauseStopsTimeUntilResumed. After the prefix each comment already says what the test does. For example: rewards and the drop into the bag with seed 8, the panel after 1.5 s; hp at 0 with 2 of 3 enemies left and money ×1/3×0.6. So the numbering adds nothing the test names and descriptions don't already say. It only ties the file to an external plan that readers may not have.

The simplest fix is to drop the references and keep the descriptions word for word. I could rename the tests or restructure the comments, but the descriptions are accurate and the method names are already descriptive, so that would be churn. Where a comment starts with "Job N:", I strip the prefix and capitalise the first remaining word. No behaviour changes, because only comments are touched. The asserts, the Begin(101) setup and the seconds-stepping helper stay exactly as they are.

The same wording runs through the sibling test classes, so they need the same treatment to stay consistent. QuestBattleTests says "issue 9, jobs 1-4" and should just say "The battle". MenuShopTests and TitleMenuTests refer to "the menu's jobs" and should become "the menu". Other test files probably use the same phrasing, so I'll search the project for "issue 9" and "job" in comments and clean up any matches. There is nothing new for a test to pin down. The only check is that the suite still builds and passes unchanged.